The mission-start code builds the acquisition flags from raw bit shifts, `1 << 10` and `1 << 9`. A reader cannot tell which bit means radio and which means radio only. The flags should be written by name so the intent is clear and stays in step with the device definitions.

Right now, before `INTERFACE.Start()`, the code sets `INTERFACE.SDM.flags` to `(ushort)(1 << 10)`. When `RecordData` is false it ORs in `(ushort)(1 << 9)`. The comment talks only about "bit 10" and "bit 9", so the meaning lives in a reader's memory rather than in the code. The same cleanup is going on elsewhere: model-bit tests such as `0x100` and `512`, packet type 186/0xba, and the connect commands `0xffff`/`0` are being replaced with named constants. This file should follow suit. I'll use named acquisition-flag constants on `VelvirexMission`, the same type `Start()` returns. That keeps the mission flags with the mission type rather than defining local constants here.

The values must not change. The radio constant has to equal `1 << 10` and the radio-only constant `1 << 9`. They also need to assign cleanly to the ushort `flags` field without a cast. The logic stays the same: radio is always set, and radio-only is added only when `RecordData` is false. I'll reword the comment to use the names. A test should check that `flags` is 0x400 when `RecordData` is true and 0x600 when it is false.